The sectors panel of the DB SI window only half speaks the chosen language. Its labels follow the language, but the list of planned uses and the five situation boxes are always in Spanish. Worse, a saved sector's use is found again by its text, so a sector saved with another language's text shows no use at all. The documents then print Spanish uses and situations even in a Galician report. Uses and situations should appear in the chosen language, follow a language switch without losing any sector's choices, and reach the documents in that language.

Today Control_sectores holds two shared arrays of fixed Spanish strings. Usos fills Ccf_uso once, when the control is built, and Situacions gives each Ckb_situacions box its text. When a sector is selected, its use is found with Array.IndexOf(Usos, .sUso_previsto), which compares against those Spanish strings. When it is saved, the sSit_0x fields are set from Situacions(i), again in Spanish. So the language setter, which already loads the labels through cargar_mensaxe, cannot reach these texts. A sector whose stored text is not the exact Spanish string comes back with SelectedIndex -1.

The sector already stores eUso_previsto as an Enumerados.sector_usos_previstos value, in the same order as the list, and the situations as booleans. I would rather key the use off that number than off text, which changes with the language. I'll turn Usos and Situacions into arrays of message keys. Several uses can reuse the existing recinto_uso_N messages. The two commercial uses and "sin uso" need keys of their own, and the five situations need sector_situacion_01 to _05. Those keys have to exist in the language files, and I still need to check that. Selecting a sector then sets SelectedIndex from eUso_previsto when it is at least 0 and below Usos.Length, and -1 otherwise.

The language setter refills Ccf_uso and rewrites the checkbox texts. Clearing the items drops the current selection and fires change events, and Cambiou_uso_ou_situacion would then write an empty use back into the selected sector. So I set _cargando around the refill, restore its earlier value afterwards, and call Seleccionar(_posicion_seleccionado) to bring the selection back when one exists. When saving, the sSit fields take the box texts, so they carry the current language.

The s-fields are what the documents print, and they must follow the language even for sectors the user never touches. So I'll add a helper that walks every sector and sets sUso_previsto from the list item at eUso_previsto (empty when the number is out of range) and each sSit text from its box. It runs when the sectors are assigned and again after every language change. One edge case: the helper reads Ccf_uso.Items, so it relies on the list being filled already. Probably the language is set before the sectors are loaded, but that order needs a look, because an empty list would make the lookup fail. A sector with no use chosen stays at -1 and gets an empty text, not a wrong one.

I considered translating the stored text back to a number with a reverse lookup across languages. That is fragile, and the number is already saved, so the number wins. Building the list only once and translating just the displayed text would not work either, because the combo shows its items directly.

The test should open a saved project in Galician. It should check that the saved sector's use is selected again as "Residencial vivenda" and that situation 03 reads in Galician. It should then add a sector, pick the second use and the second situation with a resistance, and confirm that the generated RTF carries both sectors' uses and situations in Galician. Finally it switches to Spanish with the window open and checks that the selected sector still shows "Aparcamiento", that its situation box reads the Spanish "hasta 28 m" text, and that the box is still checked.